The mini-game job tests stop short of three exercise scenes: the AR character shot, the AR run-in-circle chase and the VR 3D character scene. Nothing checks that the idol's model loads onto the tracked marker, that the run-in-circle game counts a win and a loss by where the camera stands, or that the VR scene loads its character and lets the gyroscope trigger move the camera. The comment in the lost-face test also no longer holds, since the idol's model now loads. I want these scenes covered and that comment corrected to the real reason her load stops.

The lost-face test still says the blank placeholder model has no rig, so the idol never finishes loading. That is stale now that character models load. Her load still never completes in that test, but the cause is different: her state machine reads the AI table Character_Common_AI, which is not shipped. The assertion itself still holds, because a lost face hides her and shows the hint either way. So I only rewrite the comment, so nobody goes looking for a missing rig.

For the new tests, two setup steps repeat, so I put each in a small helper. The first signs in a role. It loads the ProtoConfig tables, takes the first entry of RoleConfig's available roles and sets it as the current role on RuntimePlayerData. The character loader probably picks the model from the current role's cid, so using a real id from the shipped table avoids hard-coding one. The second builds the character object the way the exercise scenes hold it. That means a CharacterAvatarBehavior with mDynamicLoad on, a CharacterControllerBehavior, and then the requested CharacterBehavior subtype. It is generic so the character shot can use its own behaviour and the run-in-circle test can use the plain one.

The character shot test checks what it can reach. It waits up to 10 frames for idol.mISM, then asserts that the idol is parented under the tracker's transform and that its state machine has the ARCharacterShot state. I leave Play out on purpose. It reads the ARCharacterShot_* tables, which are not shipped, and taking a shot needs a physics pick. A comment says so, so the gap is clearly intended.

The run-in-circle test needs more of the UI built by hand. The in-game frame needs the nav map with its three Light2D ranges and the player sprite, a time slider, and four labels. It also needs a result frame and the ARRunInCircleUI. The camera under the SDK rig must be tagged MainCamera, since the exercise probably finds it that way. After the character object exists and the Idle frame is active, I place the camera at z -1000 and call Play. I then assert the exact texts "Enter Win Range" and "Too Near to Leave!". The win counter should reach "Win : 1" within 300 frames. After moving the camera to z 1000, the lose counter should reach "Lose : 1" within 600. Those two positions are what the title means by staying behind the idol and standing in front of her. The frame limits only guard against hangs.

The VR 3D test builds a rig with a Camera and a GyroscopeCameraController. Under it goes a GyroscopeCameraEventTrigger with On and Off children. The girl is a VR3DMiniCharacterController set to the vr3dcharacter bundle, the girl asset and the VR3D_GirlAI file. The same controller fills both the main character and main animal slots, since only one model is needed to prove loading. After two frames her first child should be "girl(Clone)" and her state machine should have Idle. After the trigger is toggled and ten frames run, the camera's z should be positive.

The data tool that turns XML into protobuf tables now also fills non-list message fields, which these table-driven scenes probably rely on. That still needs a look. Around this test file, the shipped test data and the bundle must actually contain what these tests load.